The COM event providers for TELTANORDropList and TELTANORDateTimeField, like DatePick, DatePickTopCaption, MskEdBoxTopCaption, TextBox and TextBoxTopCaption, do nothing on Dispose to detach sinks. Any handler still attached stays advised on the COM control, and the connection point is never released. Disposing a provider should unadvise every remaining sink and release the connection point. The existing "dispose leaves no sink advised" test should then cover all controls, with no exclusions.

In this file, Dispose on both providers only uses reflection to invoke Object.Finalize, so whatever finalizer the type declares runs at that point. It never touches m_ConnectionPoint or m_aEventSinkHelpers. Sinks are unadvised only when their handlers are removed one at a time. A caller that disposes the provider while handlers are still attached leaves those cookies advised and keeps the connection point RCW alive. The test suite currently lists these seven controls as the ones without a teardown, which confirms the gap.

I will put the same teardown in all seven providers. Under Monitor.Enter(this), and only when m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie, calls ReleaseComObject on the connection point, and nulls both fields. The remove paths probably lock on this as well, so teardown cannot interleave with a concurrent add or remove. The null check makes a second Dispose a no-op. It also covers a provider that was never initialised, where the helper list is probably null too. I'm guarding on the connection point rather than the list because the connection point is what gets released. Relying on finalization would make detachment nondeterministic, so the work belongs in Dispose itself. In these two classes the teardown runs before the existing reflective Finalize call, which I leave as it is. If that finalizer touches the same fields, it will see them null afterwards; that still needs a look. In the test file the exclusion list goes away, and DisposeLeavesNoSinkAdvised runs over Controls.All. The test should assert that no sink remains advised after Dispose.